The kernel processor returns wrong values. It sorts the kernel's pixel array in place, so the horizontal and vertical neighbour differences are taken from sorted values instead of real neighbouring pixels, and the caller's kernel data is changed as a side effect. The difference means are also divided by the pixel count rather than the number of differences. Results should reflect the actual image layout and leave the input untouched.

Right now Process takes kernel.Data as data and calls Array.Sort on it. That array is the kernel's own buffer, so sorting reorders the caller's pixels. The later loops then compute horizontal differences as data[position + 1] - data[position] and vertical ones as data[position] - data[position - k], but after the sort, index i*k+j no longer holds the pixel at row i, column j. The "neighbours" are just adjacent ranks, so every difference is non-negative and the spatial statistics are meaningless. Separately, both averages use total / n, where n is the number of pixels, while the totals sum the pairwise differences; I believe N is the right divisor and probably holds the difference count, though I should check how it is defined.

I will keep the original array as pixels and sort only a clone, so any order statistics drawn from the sorted copy still work, while the difference loops read pixels. Indexing by position stays as it is. A test should build a kernel whose values are not monotone in row order, check that kernel.Data is unchanged after Process, and compare the result against a hand-computed value based on true neighbour differences.